In the BELLATORUserRoleMappings collection, the lookup by user ID and the filter by role ID both name their loop variable `obj`. That generic name says nothing about what each loop is doing, which makes the methods harder to read. Rename it so each loop's intent is clear, with no change in behaviour.

Both loops walk the collection with a variable called `obj`. In the user lookup, the loop compares `UID` against `userId`, stores the first hit in `mapping` and breaks. In the role filter, it compares `RoleID` against `roleId` and adds every hit to a fresh `mappings` collection. The name `obj` hides which element is a tentative match and which is a kept result. In the lookup I call it `candidate`, because the outer `mapping` variable is already taken and each element is only a candidate until it matches. In the role filter there is no such clash, so `mapping` reads naturally next to `mappings`.

This is a rename of local variables only. Comparisons, the `break` after the first match, the null default and the order of added items stay as they are. Nothing outside these methods can see the names, so no other code needs to change. Existing tests for lookup by user and filtering by role should still pass unchanged, including the cases with no match and duplicate IDs.